Audit calls sometimes sit in the queue unprocessed until another call arrives, and concurrent callers can start more than one worker thread. The worker should also not keep the process alive at shutdown. Every queued call should be processed promptly, with exactly one worker.

Right now QueueInput enqueues the call and checks _workerThread for null without any lock. Two callers can both see null and each start a worker. When a worker already exists, the wake-up is sent only if its ThreadState reads WaitSleepJoin. That check races. The worker can be between its last empty-queue check and the wait, so it is not yet in WaitSleepJoin and the Set is skipped. It then sleeps with an item waiting. WaitSleepJoin can also come from other blocking inside Work, so the state says little about whether it is waiting on _waitHandle.

I'll put the null check and thread creation under lock (SyncRoot) and mark the thread IsBackground. When a worker already exists, I'll call _waitHandle.Set() every time. An extra Set is harmless, because the worker at most drains an empty queue and waits again. A dropped Set is the actual bug. This probably assumes _waitHandle stays signalled until a waiter consumes it, so I need to check what kind of event it is. The key-entry queue does the same null-check-then-ThreadState dance and needs the same fix. A test should enqueue from many threads at once and check that exactly one worker starts and every call is handled. It should also enqueue right as the worker goes idle and check that nothing is stranded.